Report definitions written in the style of the kernel reports often call AddText and AddValue with only the band, cell type, text or value, position, line and width, and call SetHeaderFont or SetBodyFont without a size. Our report builder does not accept those shorter calls today, so such reports do not compile and have to be padded with arguments by hand. Those calls should work as written, with sensible defaults: left anchoring, middle-right alignment, no border and the default font size. Existing calls must behave exactly as they do now.

Right now AddText already defaults its alignment to ContentAlignment.MiddleRight and its border to false, but xTextAnchor is required. AddValue is stricter: anchor, alignment and border are all required, and only isExpression has a default. SetHeaderFont and SetBodyFont require a FontSize even though an unchanged-size call is the common case. Report code that leaves these out fails to compile.

The simplest fix is to give these parameters defaults instead of adding overloads. Overloads would double the surface of two already long signatures and would have to forward every argument to addText or addValue. Defaults keep a single entry point each. For AddText I only add ETextAnchor.Left as the anchor default and keep the existing alignment and border defaults. For AddValue I use the same three values, so a text cell and a value cell declared the same way come out the same. For the font setters FontSize.Default is the natural choice; its numeric value and how it combines with headerFontSize or bodyFontSize is left as it is.

Overload resolution needs a check. The neighbouring setters take only a FontStyle, and the size-based ones keep FontStyle in second position. A call with just a FontStyle argument should still bind to the style-only version, because FontStyle and FontSize are separate enums with no implicit conversion. A call with no arguments can only match the size-based method. For AddValue, an existing positional call that passes isExpression still lines up, because I am not reordering any parameter. In other files the enums used by report code (ETextAnchor, EReportCellType, FontSize and others) are getting alias members under the names those reports use, so the shortened calls and their enum names resolve together. I should probably still grep for call sites that pass named arguments, in case something there now resolves in a surprising way.

A test should pin down three things. AddText and AddValue called without the trailing arguments produce cells with a Left anchor, MiddleRight alignment and no border, and with CanShrink false as before. An explicit full call gives the same result as it does today. SetHeaderFont() and SetBodyFont() with no arguments change only the font size they set and keep the current style.